Several names in the member export helpers mislead readers. A boolean that says whether the email field is selected is called as if it held member type fields, and the list of selected export properties is named after default member field info. I'd like these renamed to say what they hold, so the export code is easier to follow and maintain.

In the data-preparation part of the export helper, one local holds the result of an Any check for a selected "email" item, but it is named fieldMemberTypeFields. Another local holds the Where filter of selected ListItems but is named defaultMemberFieldInfo. Both names hide their meaning. The boolean is later passed positionally into the member query, between the trial record limit argument and the OrderBy alias, so the wrong name makes that call hard to check. I'll rename them emailSelected and selectedItems.

This is a pure rename. The Any and Where expressions stay the same. The foreach over selected items and its GetByAlias skip behaviour stay the same, and so does the argument order of the query call. A full rename is better than adding comments, because a name travels with the value to the call site. The same cleanup also touches related names elsewhere in the project: the parser lookup, PropertyEditorAlias, the CSV header builder, and the state SQL and DAL parameters. Those all need to compile together. Existing export tests should pass unchanged. A useful check is that an export with email selected still includes it.